The desktop control reaches its currently displayed content through several differently named members depending on which partial file you read. One part uses one name, another part uses a second, and others use a third, fourth and fifth. A reader cannot tell whether these are the same object, and a change to one accessor could quietly make the files disagree. The back/forward position field also has an unreadable name. I want every part of the desktop to use one clearly named accessor for the main content, with a readable index name, and no change in behaviour, including for plugin-facing methods.

Right now the desktop's partial files each ask for "the thing currently shown" in their own way. GetActiveObjectName, the selected-GUIDs method and the unique-field-values method all read RootControl. The tab caption code and the ActiveGrid, ActiveBoxes, ActiveDashboard and ActiveBI properties read CONTENT. GetSelectedGUIDSWithDetail and the focus logic read DesktopMainContent. The dashboard-variables handler reads ActiveContent, and IsHierarchyContainer and GetActiveTitle read CurrentContent. Several of these sites do the same thing: a null check, then a chain of `is`/`as` tests against VelrinexGrid, VelrinexDetailViewEx, the viewers, the selector and so on.

The problem is the number of names for one concept, not any single check. With five spellings, nobody can be sure they all resolve to the same control. If someone redirects one of them, for example to account for embedded or split-panel content, only part of the desktop would follow. The back/forward code has a similar readability issue. It stores the history position in a field called tccipFXM3d, which says nothing about its purpose, and reads `index - 1` to find the previous link.

I could keep the old members as thin forwarders to a single source. That would leave the call sites inconsistent and the confusion in place. So I'll settle on one name, MainContent, and point every call site at it. The back/forward index becomes _backAndForwardIndex. Before collapsing the names, I still need to confirm that RootControl, CONTENT, DesktopMainContent, ActiveContent and CurrentContent really return the same object. If any of them differed, say by looking at a panel other than the main one, a plain rename would change behaviour, and I'd have to handle that site separately.

Behaviour must stay identical. The null guards keep returning string.Empty or an empty list. The order of type checks in GetActiveObjectName and GetSelectedGUIDSWithDetail stays as it is, because order decides what gets returned: in GetSelectedGUIDSWithDetail the viewers answer before the boxes, grid and detail checks. Embedded detail views in GetActiveObjectName still skip the detail branch. The detail-grid paths read DetailGrid or splitContainerControl.Panel2.Content rather than the main content, so they stay untouched. GetActiveObjectName is marked UsedByPlugins, so its signature and results must not move. The back link still returns nothing when the position is 0, because the computed slot is then -1, which fails the `>= 0` guard.

Beyond this file, the other partial files and probably further callers need the same switch. Once nothing references the old members, I'll remove them rather than leave dead aliases. I also need to check whether plugins or any reflection-based code reach those old names directly. Removing a member plugins depend on would break them at runtime, not at compile time.

Tests should pin the observable results, not the plumbing. For each content type, GetActiveObjectName should return what it did before: "Calendar" for CalendarV2, "Box" for VelrinexBoxes, the Lurch name for a grid, and an empty string for mail and for null content. The selected-GUID and unique-field-value methods should give the same lists for grids, viewers and detail views. ActiveGrid should resolve through a detail view, the selector, BI and the Lua container. IsHierarchyContainer and GetActiveTitle should keep their results. The back link should be null at position 0 and the previous element at position 3.